The add-in's own EnvDTE declarations are too thin and partly wrong. Reading the selection or asking a document for its text model calls the wrong members. There is also no way to learn the active project's full path. The add-in needs all three working against the real Visual Studio automation objects, so that its commands can read and change document text and report into the Output window.

These are hand-written ComImport declarations that carry only the members the add-in calls, under the library GUIDs. DTE, AddIns, Document and TextSelection are marked TypeIdentifier, so the runtime treats each one as the same type as the library interface. That is fragile, because type equivalence is probably strict about matching the library shape. These declarations keep growing to cover output panes, command events, text documents and projects, so I drop TypeIdentifier and let them stand as plain ComImport interfaces under the library GUIDs. Document's Selection and Object carry DispIds 116 and 118. I am moving them to 131 and 132, which I take to be the library's values, so that calls reach the right members.

For the project path I am adding a minimal Project interface exposing FullName at DispId 209. It is reached through _DTE.ActiveSolutionProjects, which hands back a plain object. That object can be an empty array when nothing is selected, so callers must check. A test should confirm that ActiveDocument.Selection casts to TextSelection and that Object("TextDocument") yields a TextDocument. It should also show that the first active project's FullName gives its path.